On Linux, the file dialogs return paths that use / as the separator, and the file-name helpers do not split these correctly. The folder, name and extension should come out right for /-style paths. A folder that already ends in / (the root when no study folder is set) should not get an extra \ appended. Windows paths should keep working as before.

COMMUN.DecompNomFic and COMMUN.ExtractPath split a full file name into its folder, name and extension. They probably look only for \ as the separator. If so, a Linux path such as /tmp/cat/HEB.CSV does not split at the folders, and code that builds a folder probably appends \ without checking for a trailing /. That would leave paths like /\ when no study folder is set. The fix is to treat / as a folder separator alongside \, and to skip the added \ when the folder already ends in /. I prefer this to converting every path to backslashes, because those paths have to go back to the Linux file system as they are.

The test should check several things. DecompNomFic on /tmp/cat/HEB.CSV should give /tmp/cat/, HEB and CSV. ExtractPath("/NOTE.RTF") should give just /, which covers the root-folder edge case. ExtractPath("C:\UTIL\ESSAI.BAS") should still give C:\UTIL\, so the Windows form stays unchanged. The test starts by calling MainWindow(), as the other tests in ProfileTests do. Other callers that join folder and file name probably need the same trailing-/ check, and that still needs a look.